The poker hand-evaluation and scoring code converts each boolean hand flag to a string and lowercases it twice before comparing it with "true". Flags affected include pair, pair2, threeofkind, flush, strait, royal, fullhouse, straitflush and fourofkind. The second lowercase call does nothing except make the conditions longer, noisier and slightly slower in code that runs on every hand. Every one of these checks should lowercase its value only once. The hand detection, the score awarded for each hand, the sounds played and the hand-win text must all stay exactly the same.

In the card-deck logic, every test of a boolean hand flag has the same form. The flag is turned into a string with ToString, then ToLower is called on it twice, and the result is compared with "true". This happens in the two-pair detection when var__carddeck_c equals "2", in the full-house check that combines threeofkind and pair, in the early return of the royal check when flush is false, in every branch of __carddeck_addscore, and in __carddeck_checkstraitflush. Calling lowercase on a string that is already lowercase returns the same content. So the second ToLower only creates a throwaway string and makes each condition harder to read.

I could rewrite these checks as plain boolean tests, since the fields seem to be bools given the bool.Parse assignments. But the file follows a consistent pattern throughout: ToString().ToLower() == "true", and for negation a "== false" wrapped in another ToString().ToLower() comparison. Other checks, such as var__main_test.ToLower() == "true", use the same shape with a single lowercase. The least disruptive fix is to make the flag checks match that existing single-call form and change nothing else. I'm deliberately not touching the outer wrapper in the negated conditions, the (... == "true" == false).ToString().ToLower() == "true" construction. It is odd, but it behaves correctly, and it is not the duplicated call this task is about.

Behavior should not change. bool.ToString returns "True" or "False", and one ToLower is enough to turn that into "true" or "false". The comparisons therefore give the same results as before. The negated forms still evaluate the same way, because the inner comparison has the same value and the outer wrapper is unchanged. The order of branches in __carddeck_addscore matters, since each branch returns as soon as it matches. That order stays as it is: pair without pair2, two pair, three of a kind, strait, flush without royal, full house, straight flush, four of a kind, royal. The score increments, sound numbers and handwin strings all stay the same.

There is one subtlety I want to keep in mind. If any of these fields were strings instead of bools, the doubled call still wouldn't matter, because lowercasing is idempotent for these values. So the fix holds whatever the field type turns out to be. I only change sites where the duplicated call appears on a flag. Lines that already use a single ToLower, like the var__main_test checks, are left alone. Since nothing else is said to change with this, I expect no callers need updating. It would still be worth searching the rest of the file for other doubled ToLower calls on flags, so none are missed.

For testing, the useful thing to pin down is that scoring output is identical for each hand category. Set each flag combination and call __carddeck_addscore. Then check that var__main_score increases by the expected amount: 10, 25, 40, 100, 150, 300, 450, 500 or 1000. Also check that var__main_handwin has the matching text. The edge cases are precedence cases. With pair and pair2 both true the result must be two pair, not a single pair. Flush with royal true must skip the flush branch and fall through to royal. __carddeck_checkstraitflush should set straitflush and clear flush and strait when both are true. The full-house path should clear pair and threeofkind.

These checks run on every hand evaluation. Dropping the extra call saves one string allocation per check, which is a small but real saving. The main benefit, though, is readability.